Reading BIM information from a family instance that has nothing stored yet returns settings whose EaxDocument is not kept in the base documents settings' document list. A later save then probably loses that document and its values. Fresh settings should hold their document so it survives a save.

ReadBDSFromAsync gets the EaxBaseDocumentsSettings from the family and builds a BimInformation from it with the constructor that takes bds. It then assigns BaseDocumentsSettings = bds again in an object initializer. Probably the constructor already wires the EaxDocument into bds.EaxDocuments, and running the BaseDocumentsSettings setter afterwards undoes or replaces that link. So when nothing is stored, the document callers edit is not the one in the list that gets saved. The fix is to drop the redundant initializer and rely on the constructor alone. I still need to check what the setter does, and whether other callers use the same pattern.

The test should pin down that a fresh read has exactly one item in BaseDocumentsSettings.EaxDocuments.Items, and that this item is the same object as EaxDocument. The read must run inside a Revit context. The InRevit helper is private and bound to its own test class's document. I'll add an internal static overload that takes a Document and have the instance version call it, so this test can reuse it.